Building the message for a base-entity-type diff throws a NullReferenceException when the new base is null, which happens when a base type is removed. That change should be described as "from <old base caption> to" with an empty target instead of crashing.

In the BaseEntityType branch of the message builder, both OldValue and NewValue are cast to EntityType and GetCaption() is called on each. When a base type is removed, NewValue is null and the call throws. The comment there notes the null-old-base case is dropped by FilterDefault, but nothing protects the null-new-base case. I'll use a null-conditional call on the new side only. AppendFormat renders a null argument as an empty string, so the message ends with the "to" label followed by nothing. I'm leaving the old-base dereference as it is, since the comment ties that case to FilterDefault. I'll update the comment to match.

A test should build a BaseEntityType diff with a non-null old base and a null new base, and check that the message contains the old caption and does not throw. A second test should confirm that a diff with both values set still shows both captions.